The enum listing rule kinds such as Mirror, Move, PutStorage and Synchronize also holds METHOD_BACKUP, METHOD_COPY, METHOD_ENCRYPT_PGP and METHOD_MOVE. Those are MFT rule methods (Rules.Method), not rule kinds. They should be grouped with the other method values so each enum describes one concept and callers are not misled.

Right now the enum around GetRefreshOnly, LookFor, Mirror and the others mixes two ideas. It carries the four METHOD_* names at 8 through 11, and Mirror through SynchronizeDate follow at 12 through 20. Meanwhile RuleMethods, in the other file, holds only GRANT_COPY = 0, even though it is where method values belong. I am moving the METHOD_* members into RuleMethods as 1 through 5, with GRANT_COPY at 1 and its summary describing Rules.Method. Then I renumber the rule-kind members so Mirror through SynchronizeDate run 8 to 16 with no gap. I could leave the old entries in place as aliases, but then the confusion stays.

Renumbering changes stored integers. Any persisted values, database columns or hard-coded numbers for Mirror and the later members need a look, and so does any code that casts METHOD_* values from this enum. A test should pin each member's integer in both enums, so any later shift is caught.